In the match-tick handler, the block that records the last-seen scoreboard values copies each live value into a temporary local before storing it. Those temporaries add nothing. The block should assign the cached fields directly so it is easier to read, and behaviour must stay exactly the same.

After setting FMScoreboards.LiveAddedTime, the code copies LiveHomeScore, LiveAwayScore, LiveMatchTime and LiveAddedTime into the locals killHome, killAway, killTime and killAdded. Each one is null-coalesced to an empty string. The code then assigns those locals to _lastHome, _lastAway, _lastTime and _lastAdded, and the locals are used for nothing else. The name "kill" is unclear and suggests some purpose the code does not have. That makes a reader think harder than the logic requires.

I will fold each coalescing expression straight into its field assignment. The order of reads stays the same, and so does the empty-string fallback for null values. The try/catch around the block is untouched, so exception behaviour is unchanged. I still need to check that nothing else in the method uses the locals. No other part of the file needs to change. A test should confirm that after a tick the cached fields match the live values, with null values becoming empty strings.